The workbook's valuation section shows the asset's effective duration and convexity only as fixed numbers, so a reader cannot see how they follow from the cashflow table. Where the reported figures can be reproduced by discounting the cashflows at the discount rates moved down and up by 0.25 %, they should appear as live spreadsheet formulas with a short note explaining them. Where they cannot be reproduced, the numbers should stay as they are. This file also needs to build again now that the interest-rate curve type, the live footer note argument and related names have been renamed.

The valuation part of this builder already lays out a cashflow table (ValuationCashflows) and a yield check footer. It does nothing with the analytics steps "val.an.effective" and "val.an.convexity", so they are written as plain values. The interest-shock plan reads its curves through CurveType.InterestRates and compares generated series against that same type. The footer passes its explanation as note:. Those names no longer match the rest of the project. The curve type is now RFR, and the footer parameter is Note, in line with how other builders now pass Drives: to ReportChoice. So part of this work is just making the three curve lookups, the generated-series check and the named footer argument follow the renames.

The real addition is the duration and convexity formulas. The textbook effective measures are (V− − V+) ÷ (2·V·Δ) and (V− + V+ − 2V) ÷ (V·Δ²) with Δ = 0.25 %. In the sheet, V is the total of column 6 of the cashflow table. Each shifted value is a SUMPRODUCT of a payments column and (1 + rate column ± 0.0025)^(−time column), with the rate in column 4 and the time in column 1. I wrap both in IF(value<>0, …, 0) so an empty or zero-valued table gives 0 and not a division error.

The danger is placing a formula that does not give the reported figure. The model does not re-project payments under the shift; it discounts the base payments again. So I need a check per shift direction. The helper, ShockedPayments, recomputes the shifted value in C#. It divides each row's TotalCashflow by max(1e-9, 1 + BaseDiscountRate + shift)^TimeYears and compares the result, within ContractFloor, to value × (1 − sign(shift)·duration·|shift| + convexity·shift²÷2), built from the reported EffectiveDuration and Convexity. A value with magnitude no more than 1e-12 never counts as exact. The helper also returns the payments, which become the table's shifted columns. The spread argument goes unused for now, since the rates in the rows already include it.

I considered always writing the formula and just flagging mismatches. But a formula that silently disagrees with the run's number is worse than a constant. So AddAnalyticsFormulas gives up unless the check passed, both payment arrays exist, both column indices are non-negative and there are rows. It also only acts on steps whose IsInput is true. Those are the steps currently shown as constants, so the formula replaces a value and never overrides an existing derivation. Each formula gets a note naming the cashflow table as its source.

Some edge cases remain. The C# side clamps the discount base at 1e-9, but the Excel expression does not. Where a rate at or below −100 % appeared, the two could differ, though the exact check should normally keep such a case from passing. The shift is fixed at 0.0025 in the formula text, so callers must pass ±0.0025 to ShockedPayments for the check to mean the same thing. The caller that builds the cashflow table still needs to add the down and up payment columns, call both helpers with the right column indices and the combined exact flag, and this needs a look.

A test should build a small asset whose reported duration and convexity equal the finite-difference values and assert that both formulas and notes are placed. It should check that evaluating them reproduces the figures. A variant with perturbed convexity should assert that no formula is added. Another case with a zero value, or with the steps not marked as input, should also leave the plan unchanged.